The random scenario picker stores its roll in a local variable named `rando`. That name is unclear and reads like a typo. It should have a plain, descriptive name so the re-roll logic and its odds are easier to follow and maintain. The behaviour must not change.

The method first rolls 1..18 with Randomizer.LinearRangeOfInt. If the result is above 12, it re-rolls within 1..12 with a 70% chance via Randomizer.Chance(0.7). It then casts the value to ScenarioType. The local holding the value is called `rando`, which is unclear. The surrounding comments talk about "a roll" and "the first roll", so renaming the variable to `roll` makes the code match the comments. The worked odds in the comments stay accurate because the logic is untouched.

This is only a rename. The bounds, the 0.7 chance, the `> 12` comparison and the cast all stay exactly as they are. I considered extracting the constants as well, but that goes beyond making the name readable. Because the variable is local, no other code depends on its name. Existing tests of the scenario distribution should pass unchanged. A test could pin down that every result is a valid ScenarioType in 1..18.